The Firebase helper forces every event label into a long integer before attaching it as a parameter. That drops or breaks non-integer labels such as text or fractional values. Labels should reach Firebase with their real value and type, so analytics reports what was actually logged.

Right now, when an action is added to the current event's parameter list, and also when a new event category starts and the list is cleared and rebuilt, the parameter is built as new Parameter(eventAction, (long)eventLabel). The cast means the label is always sent as a long. A string label probably won't compile or convert at all, and a double label is silently truncated. The Firebase Parameter type has overloads for string, long and double, so passing eventLabel through directly lets the compiler pick the overload that matches the label's declared type.

Both places that build the parameter need the same fix, or the first parameter of a new event would behave differently from the ones added after it. The method's eventLabel parameter type, and probably its overloads or callers, still need a look so the label is declared with a type Parameter accepts. Callers that currently pass ints should still work, through the long overload. A test should log an event with a string label, one with a fractional label and one with an integer label, and check that each value reaches the parameter unchanged.